Switching between modules (music, music DEQ, MIC, MIC DEQ, effect, main output, AUX1, AUX2, surround output, system) is sluggish and visibly flickers. Every switch tears all module pages off the panel and puts the chosen one back. That churn makes navigation feel heavy and risks disturbing page state that should survive a switch. I want each page, once created, to stay attached to the module panel and simply become visible or invisible as the user moves between modules. Exactly one module page should be visible at a time, and no duplicate pages should build up.

Today `Display(lmDispItem item)` begins by calling `panelModule.Controls.Clear()`. Each per-module branch then configures its form, sets `isActive` where it applies, and calls `panelModule.Controls.Add(...)` for that form. So every navigation detaches every page from the panel and re-parents one of them. Clear does not dispose the forms, which is why they can be re-added, but detaching and re-attaching a control is expensive. It probably causes the flicker and the slowness, and it may disturb window-level state such as handles, focus and scroll position.

I want the pages to stay parented. At the top of `Display`, I loop over `panelModule.Controls` and call `Hide()` on each one. The loop only changes visibility, not the collection, so enumerating it is fine. Each branch keeps its existing `panelModule.Controls.Add(formX)` call and adds `formX.Show()` right after it, for all ten forms, `formSystem` included. I keep the Add calls instead of adding a "contains" check for two reasons. The first time a page is shown it still has to be added. And in WinForms, adding a control that is already in the same collection should not duplicate it; I believe it at most moves the control within the collection, though I should confirm that. The Show call matters because a page hidden on an earlier pass stays hidden when it is added again.

Edge cases to consider. A page that was never added is unaffected by the hide loop, and its first Add then Show displays it. Calling Show on a page that is already visible does nothing harmful. If some other control in `panelModule` is meant to stay visible, the loop would hide it too. I need to check that the panel only holds module pages. Other parts of the program likely cover related setup, such as how pages are first constructed or how `isActive` is reset. I should check those, along with anything that relied on pages being detached, for example code that tests `Parent` or reacts to a page leaving the panel.

A test should switch through every `lmDispItem` repeatedly and then check three things. After each switch, exactly one control in `panelModule.Controls` is visible, and it is the expected form. The number of controls never grows beyond the number of distinct pages. And a page's UI state survives a round trip away from it and back.